In the code that reads the flush schedule from the server response, the local holding the "daysLeft" token is called daysLeftTokenToken, which stutters and reads like a mistake. Rename it to something clear so the parsing block is easier to read and maintain, with no change in behavior.

Right now the block serializes response.data, parses it into a JObject, and pulls two tokens: flushIntervalToken and daysLeftTokenToken. When both are non-null, flushInterval is set from the first as an int, and daysLeftTillNextFlush is set from the second by reading it as a double and rounding up with Math.Ceiling. Any exception is swallowed by the empty catch. The doubled "Token" suffix on the second variable is just a naming slip. It is inconsistent with flushIntervalToken sitting right beside it.

I'll rename it to daysLeftToken in its declaration, in the null check, and in the Ceiling call. Nothing else refers to it because it is a local inside this block, so no other code needs to change. The logic stays exactly the same, including the double read and the rounding up. No new test is needed, but existing coverage of flush-interval parsing, if there is any, should still pass unchanged.